Ticket sync states are named inconsistently across the travel processor and web code (Fine, FullSync, Growth, Processed, Closed and others), so conditions may sort tickets differently. Every check should use one agreed set of states and classify synchronized and finished tickets the same way.

This condition splits `tickets` into two arrays. `nonSync` holds tickets that are neither `Synchronized` nor `Closed`. `syncedTickets` holds tickets that are `Synchronized` or `Closed`. The two predicates are exact complements, so each ticket lands in exactly one array. The rest of the project is moving to a consolidated `SyncStateEnum`. `Fine`, `FullSync`/`Growth`, `Processed` and `SynchronizedWithWarning` all become checks against `Synchronized`. In this set, `Closed` probably becomes `Finalized`, so this file has to follow or it will stop compiling.

I only swap `Closed` for `Finalized` in both predicates. I keep them as mirror images rather than collapsing to a single `Synchronized` check, because finished tickets still need to count as synced here. Folding that meaning into `Synchronized` would change the behaviour. Both lines must change together, or a ticket could fall into both arrays or neither. The debug `RecordAsync` call is left untouched. Any stored data or other code still using `Closed` needs a look. A test should show that a `Finalized` ticket goes into `syncedTickets` only, and that every ticket appears in exactly one of the two arrays.